When the head-fault diagnostic sequence has to remove an LTFS partition before the test and that wipe fails, the user gets a dialog saying it failed and nothing more. To find out why, they have to go and dig through the log on their own. The failure dialog should also offer to open the relevant log, so the cause is one click away. The per-drive UI refresh should also be named for what it does, because it updates a drive's controls and status. Dialog handling across the window should stay consistent as this grows.

The head-fault handler marks the drive with ActiveOperation.RunTest. If the tape is LTFS-partitioned, it wipes the partition through LTFSService.MkltfsWipeAsync, then runs the standard test and retrieves the drive log. It sets drive.StatusText and StatusTextEnglish at each step and queues a refresh of that drive's row through DispatcherQueue.TryEnqueue. When the wipe returns false, it clears IsBusy, sets the StatusWipeFailed text, refreshes, awaits ShowWipeFailedDialogAsync(drive, "HEAD FAULT") and returns, so the test never runs on a tape that still has its partition. That early return is right and stays as it is. What falls short is the dialog: it only informs. The user has no route to the mkltfs output that explains the failure.

I want the wipe-failure path to show a dialog that also offers to open the log. A dedicated helper, ShowWipeFailureDialogAndOfferLogAsync, makes that explicit at the call site. It probably builds on the new OK/Cancel dialog in FancyDialog: ShowOkCancelAsync returns true when the user picks the OK button, and then the log is opened. I could bolt a second button onto the existing ShowWipeFailedDialogAsync. But the wipe failure can happen in more than one operation, which is why the context string "HEAD FAULT" is passed in. A single shared helper keeps every caller behaving the same. FancyDialog also marshals to the UI thread itself, which fits here because this method does its work in async continuations.

At the same time I am renaming UpdateSingleDriveUi to RefreshDriveControls. The old name hid what it really does, which is redraw one drive's buttons and status. Every call in this handler moves over: the initial status, the wipe status, the wipe-failed status, both step updates and the reset in the finally-style completion block. The method itself is defined elsewhere in the partial MainWindow class, so the definition and every other caller in the other partial files need the same rename, or the build breaks. The old ShowWipeFailedDialogAsync also needs a look. Any other caller should switch to the new helper, and the old one can go once nothing uses it.

For edge cases, the dialog is awaited after IsBusy is already false and the refresh is queued. The drive row therefore reads "wipe failed" and is usable again while the dialog is up, which I want to keep. If the user cancels while the wipe is still running, the shared token from NewCancellationToken should still land in the OperationCanceledException handler rather than the failure dialog; I shouldn't change that. If opening the log fails or no log file exists, the helper should just do nothing rather than throw into this handler.

A test should pin down the following. A failed wipe stops the sequence before RunTestAsync. It leaves IsBusy false and the status at StatusWipeFailed. It shows the wipe-failure dialog exactly once with the "HEAD FAULT" context. The log opens only when the user accepts the offer.